The Exchange calendar folder sync code no longer builds against the current shared calendar, storage and DAV libraries. Several enum members it uses have been renamed. Some types it relies on now resolve ambiguously. Its override of the remote-folder lookup no longer matches the base class signature. As a result the Exchange account cannot sync calendar folders at all.

The code should compile again and behave as before. Shared principals' default calendars should still be merged into the remote folder list. Newly discovered remote folders should still become checked, expanded, non-local event calendars that are queued for download from the server.

Today the service overrides `GetRemoteFolders`. It calls the base implementation, keeps the root as is, and unions the mailbox's own folders with the default calendars found by `GetSharedCalendarFolders`. When it maps a remote folder that has no cache entry, it creates a new `Folder`. That folder is expanded and checked, gets the next appealing colour, and has `Collection | Calendar` resource types, a pending sync status and event components. The mapping then clears the local-folder flag and copies the name, remote id and principal data. The logic is fine. It simply refers to names that no longer exist.

I see three causes. First, the enum members it uses have been renamed: `SyncStatus.FetchPending`, `CalendarComponents.Event` and `FolderFlags.LocalFolder`. The names I should use now appear to be `SyncServerToClient`, `VEvent` and `LocalOnly`. The sibling entity factories are going through the same renaming, for example `EventRecurrenceType` and `CalendarAttendeeRole`. Second, the override declares its tuple elements as `RemoteRootFolder` and `RemoteFolders`. C# requires an override's tuple element names to match the base method's, and the base probably declares them as `remoteRootFolder` and `remoteFolders`. So I rename them in the signature and at the two places that read them. Third, the import of `OfficeSuite.Contacts.Core.HttpHandler` is wrong in a calendar service. I replace it with `OfficeSuite.Framework`. The `Configuration.Infra.Constants` import appears to be unused, so it goes.

Pulling in `OfficeSuite.Framework` probably creates a clash. `ResourceTypes` and `UserPrivileges` exist in `GalreRex.Dav.Domain.Enums`, and likely also somewhere else that is now in scope. I could fully qualify every use. File-level aliases pointing both names at the GalreRex enums are smaller and keep the folder-construction code readable, and the `Folder` alias already in the file sets that pattern. I still need to check that no use in this file actually meant the other type.

The rename of the sync status needs a closer look. I am assuming `SyncServerToClient` has the meaning `FetchPending` had: a brand-new folder whose content still has to be pulled down. If the new enum separates "tree pending" from "content pending", I need to confirm that the content synchronizer picks up folders in this state. The service depends on more than this file. The account's registrations need factories that build the hierarchy and content synchronizers for a given `ExchangeService`. They also need the appointment downloader, the event factory and the dataset factory. The event and recurrence factories need the same enum updates. Other callers of the old enum members still need a sweep.

A test should pin the mapping of a remote calendar with no cache entry. The resulting folder should have `SyncStatus.SyncServerToClient`, `CalendarComponents.VEvent` and `Collection | Calendar` resource types. It should have `Local` set to false, `LocalOnly` cleared, `IsChecked` and `IsExpanded` true, and the remote name and id copied over. It should also carry the privileges and principal fields that were passed in. A second test should check that `GetRemoteFolders` returns the base root unchanged and a union of the base folders and the shared calendars, with no duplicates.